The upgrade step that adds the `sys_remimg` setting to `conf_sistema` also drops and rebuilds the `view_ventas_detalle_img` sales-detail view. That view depends on columns added by other upgrade steps (the carrier and second-phone columns). On a database where those steps have not run yet, the rebuild fails. The whole step then errors out before it commits, and the sales-detail view may be left dropped. The setting step should succeed on its own, whatever the state of those other columns, so that upgrades do not stall halfway.

Inside one transaction, this routine runs an ALTER that adds `sys_remimg` to `conf_sistema` after `sys_transp`. It then runs `DROP VIEW IF EXISTS view_ventas_detalle_img` and a `CREATE OR REPLACE` of that view. Only after that does it reach `Transac.Commit()`. The view selects `clie_transport`, `imagen` and `clie_telefono2` with no table alias. The routine's own comment says `clie_transport` comes from `Agrego_Tabla_TRANSPORTISTA`, `clie_telefono2` comes from `Agrego_Columna_Fact_Clie_Tel2`, and both must run first. Nothing in this routine enforces that order.

When those columns are missing, the CREATE throws and control jumps to the `Catch`, skipping the commit. The DROP has already run, so the database can end up with no `view_ventas_detalle_img` at all. It is worse than a stale view. The remote-image setting also goes down with a failure that has nothing to do with it. What the catch handler does, and whether the upgrade sequence marks this step as done, still needs a look. If the step is retried, the ALTER would probably fail the second time with a duplicate column.

The code itself points to two other fixes. One is to qualify the three columns with aliases. That only fixes ambiguity, not absence, so it does not help. The other is to reorder the calls so the transport and phone steps always come first. That leaves a view tied to three other schema changes inside a routine whose purpose is one config column. I would rather take the view out of this routine completely, so the routine only adds `sys_remimg`. The view definition then belongs wherever its dependencies are guaranteed to exist, probably a step that runs after both of those. I still need to confirm where the view ends up being created. Anything that reads it, such as sales-detail reports with images, must still find it after a full upgrade from scratch. The definition's left joins, which keep invoices without a `factura_cliente` row and products without an image, should be kept as they are wherever the view moves.

A test should start from a schema that lacks `clie_transport` and `clie_telefono2` and run this routine. The test should confirm that `sys_remimg` exists with default 0 and that no exception occurs. A second test should run the full upgrade sequence on a fresh database and assert that `view_ventas_detalle_img` exists and can be queried. It should include a product that has no image row, and that product's `imagen` should come back NULL.